The upgrade screen for ranged units shows the wrong attack figure. Every man in a ranged unit such as the crossbowmen shoots, so the figure should grow with the number of men. Today it does not reflect that, which misleads players choosing upgrades.

The existing unit test checks the upgrade and unit-slot text only for the militia at level 1. In that text, the fifth newline-separated field is a flat "24" that does not depend on `men`, while the first two fields do scale with it. Ranged units probably reach the same attack figure through the melee path, so the displayed value ignores that all of their men fire. The text building is probably in `Unit.GetTextForUpgrades`, or in whatever it calls, and that is where the ranged case needs to multiply by the men count. The militia output has to stay exactly as it is.

I will pin this with a test on the crossbow found through `UnitLoader.FindUnitByUpgrade(eUpgrade.human_Crossbow, 1)`. The test asserts that field index 4 of `GetTextForUpgrades()` equals 6 times `men`. I check only that one field so the test stays focused on the attack number. The current militia assertions must keep passing.